The CS info model checks and sets its connection status with bare numbers. It treats 1 as connected and 0 as not connected. Someone reading DectIdStr, the version properties or Initialize cannot tell what those values mean without digging through the protocol. The connection states should be named in this code, and behaviour must stay exactly the same. The message-handling code should read the same way.

Today DectIdStr and the BBIC and FPGA version getters return formatted text only when CSStatus == 1 and IsDectIdEmpty is false. Initialize resets CSStatus to 0 through the setter, so PropertyChanged fires. Elsewhere, the message handler clears handsets when a CS reports status == 0. The same meanings are spelled as magic numbers in several places. I'll compare against the existing CSConnect values, Connected and Unconnected, cast to byte because CSStatus is a byte. I still need to confirm that CSConnect's underlying values really are 1 and 0. Otherwise this quietly changes which CS counts as connected.

Other raw numbers in this area follow the same approach. These are the per-section lengths in the management-data parser and the zero error ID, which move to named constants on their models. I'm keeping the edit to a pure rename rather than adding something like an IsConnected helper, so the comparisons stay readable and nothing else shifts. A test should pin down the existing behaviour. With status Connected and a non-empty ID, DectIdStr should give upper-case hex. An all-zero ID should still hide the ID and versions. After Initialize, CSStatus should equal Unconnected.